Disconnecting the Pomelo client is unreliable: it ends the connection-timeout watcher by aborting its thread, which newer .NET runtimes do not support. A deliberate disconnect should finish cleanly on any runtime and still never be followed by a late Timeout state report.

Right now the disconnect path calls Abort on `_timeoutThread` when one exists, then calls Dispose. The comment there explains the reason: a watcher thread that is still alive could report Timeout after the user chose to disconnect. Thread.Abort is not supported on modern .NET, so this path probably fails outside the old Mono runtime. That includes the xUnit socket tests that drive PomeloClient. So I signal the watcher instead of killing it. Disconnect sets `_timeoutEvent`, and the watcher waits on that event with the connect timeout rather than sleeping. If the event fires first, the watcher returns without reporting anything. I still have to declare and create the event, rewrite the watcher's wait, and make sure a signal that comes after the deadline cannot still produce Timeout.

I am also moving the NetWorkState enum out of this file, probably next to the new Transporter. Every place that uses it has to keep resolving it. A test should connect and then disconnect. It should check that disconnect does not throw and that no Timeout arrives through NetWorkStateChangedEvent after the disconnect.